The UIHouse partial class is spread across files named only by number (UIHouse.4, UIHouse.21, UIHouse.13 and so on). Comments in AllPetManager and elsewhere point readers to those numbers, which tell them nothing about where the practice, friend-dog or message code lives. The files should carry descriptive names, and every comment and test that refers to them should stay accurate.

AllPetManager's comments point at UIHouse files by number. The touch and practice fields cite UIHouse.4, the friend-dog fields cite UIHouse.21/22, and the pregnancy check (MarryState == 3 with Gender == 2) says it reads the state "as UIHouse.21.cs/13.cs read it". As the UIHouse partials get names by feature, those references go stale. So I rewrite them to UIHouse.Practice, UIHouse.FriendDogInteract/RoleInfoDetail, and UIHouse.FriendDogInteract.cs/MessageWindow.cs. These are comment-only edits, and the code and the condition stay exactly as they are.

The same renaming reaches other places. There is a comment in UIHouse about the practice buttons bound in the player-control partial. Test comments cite the exchange, friend-dog and shop partials. One test does more than comment: it reads "UIHouse.5.cs" from disk with a regex to find DailyItemClick, so it must read UIHouse.DailyCare.cs or it fails to find the method. That test is what pins the rename down. Other numeric references probably remain elsewhere in the project, so I still need to search for the old names.